With a default price list configured ("LISTA ID POR DEFECTO") and branches ("USA CLIENTE SUCURSAL") and web self-service ("USA AUTOGESTION WEB") turned on, the associate form does not work reliably. All of its tabs should load, including Listas de Precios, Sucursales, Autogestión and Percepciones. On the price-list tab, ticking a list should leave only that one ticked, and saving should store that list on the client. This matters because the default list is preselected, so a user switching to another list must end up with exactly the list they chose.

The price-list grid and its tab page belong to FrmUsuariosPrecio. The associate form probably hosts tbpListasPrecios inside tbcAsociado, so the page's parent is not always the TabControl that owns the SelectedIndexChanged handler. Right now that handler does CType(tbpListasPrecios.Parent, TabControl).SelectedTab. A parent of another type throws an invalid cast. A parent of Nothing gives Nothing and then fails on .SelectedTab. In both cases the form can break while its tabs load. Switching to TryCast with ?. makes the check return false in both cases and skips the refresh, without my having to work out who currently owns the page. In CellContentClick, which unticks every other row, the column is looked up as "colSeleccion". The grid column is named "ColSeleccion", so I am making the lookup use that exact name to be sure the single-selection logic matches the clicked column.

A test for this needs all three parameters set through the nested ConParametro helpers, and RespondeMensajes answering Yes to any prompts. It should check the form title and that the four tab captions are among the tabs present. Then it selects the price-list tab, finds dgvListaPrecios, and clicks the ColSeleccion cell of the row whose colId is 2. CellContentClick fires from mouse input, so I call OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the cell's display rectangle.

The important edge case is that list 1 starts ticked as the default. The test has to assert, using EditedFormattedValue because the edit is not committed yet, that only id 2 is ticked. It then fills the domicilio field, which is probably required to save, calls EndEdit, clicks guardar, and checks that the cliente in f.Tag has lista_precio_id equal to 2. This relies on list 2 existing in the test data, which I still need to confirm.